In this scripted command loop, a single bad command ends the whole session. Examples are a malformed number after "wait", an unknown key name after "key", or a failing "send" or "show". It should behave like the real player: report the error and carry on with the next command.

The loop splits each line into words and dispatches on the first one. "wait" parses a float with the invariant culture and runs the player. "key" parses a KeyCode enum, adds it to Input.keysUp and advances a frame. "send" and "show" call local helpers. Nothing guards these calls. A missing argument makes w[1] throw an index error, and float.Parse or Enum.Parse throw on bad text. Anything thrown inside Player.Run, Player.Frame, send or show also escapes. Any one of these stops the loop. Unknown commands are already handled gently with a printed message, so the inconsistency is clear.

I'll wrap the whole switch in a try and catch Exception. I print e.GetBaseException().Message so that wrapped errors, probably from reflection or the game code, show their real cause, and then continue with the next line. Validating each argument separately would miss failures thrown from inside the player itself. Catching per command keeps everything in one place. A test should feed a bad key name and a "wait" with no argument. It should check that the message is printed and that later commands still run.